The sales totals report (POS sales reports) builds its SQL with the cutoff minutes and the selected warehouses pasted straight into the query text, while the dates already travel as parameters. Every value that comes from the user's options should reach the database as a command parameter rather than inside the SQL string. This keeps the report consistent with the rest of the reports, and a test should prove it.

Today TotalesVentasSql.Construir only takes the options and an out flag for the NotasCredito column, and returns the SELECT. Inside Ramas, the Corte helper interpolates o.MinutosCorte into a DATEADD whenever it is greater than zero. The warehouse filter joins o.Almacenes with commas into an IN list. Only @Desde, @Hasta, @DesdeAnt and @HastaAnt are parameters. I want Construir to also take the SqlCommand and add @MinutosCorte plus one @Almacen{i} per warehouse. Corte then emits -@MinutosCorte, and the IN list is built from placeholder names by index. This follows the pattern the other reports use. A single table-valued parameter would need a server type, so I'm not using one.

I add the parameters unconditionally, even when the corte or the filter is unused. An unused parameter is harmless, and adding them up front keeps Construir simple. Callers of Construir have to pass the command now, and that still needs a look. The test gives MinutosCorte 4713 and warehouses 4711 and 4712 with a year comparison. It asserts that no "471" appears in the text, that both placeholders are present, and that the parameter values come in order.